In the smoke tree control, a factory can lose one of its product-group nodes. If a factory's first group has the same name as the last group of the factory built just before it (two factories that each have a "精品" group, for example), that group and its brands do not appear under the second factory. Every factory should show all of its own groups, whatever groups other factories have.

In UCSmokeTree's tree build, each factory's rows are selected with fact_id and walked in order. A group node is created when ck0, the current itemgr_name, differs from ck1, the name last seen. ck1 is never cleared between factories. It still holds the previous factory's last group name when the next factory's loop starts. So if that factory's first group has the same name, the check fails and no group node is made for it. Its brands then probably attach to nothing or go missing. The existing comment even records this. The fix is to set ck1 to an empty string just before the per-factory loop. Then the first group of every factory always differs from ck1 and gets its node. I keep the comparison by name and do not switch to itemgr_id. Rows are ordered by group name so that equal names sit together, and the comparison relies on that. Changing to id would be a larger behaviour change than this bug calls for. I will update the comment to match.

For the test, I add an optional month parameter to the Tree helper, so new fixture rows can live in their own period (209901) without disturbing the 202611 expectations. I insert two factories, F91 and F92, each with a "精品" group holding one brand. Then I assert that both factories show "精品" with their own brand under it.